In the Level095 ball-swiping logic, two local variable names mislead whoever reads the code. In the link loop, `currentPoint` holds the point the ball would move to, not where it is now, and it sits right beside `_currentBallPoint`. In `CompareAngles`, the variable `angle` holds the gap between two angles. Please rename both so the code is easy to follow. Behaviour must not change in any way.

The loop over `_linksCache` finds the end of each link that is not the ball's current point. It starts with `pointLeft` and switches to `pointRight` when `pointLeft` equals `_currentBallPoint`. It then takes the angle toward that point. If the swipe is within 45 degrees, it moves the ball there: travel time is half the distance, `_currentBallPoint` is reassigned, and the ball is reparented. Calling this candidate `currentPoint`, next to `_currentBallPoint`, makes the line `_currentBallPoint = currentPoint` read like an assignment to itself. I'll call it `targetPoint`, because it is the destination. Each use in the direction vector, the distance, and the reassignment must change together, or the code won't compile or will mix up the two points.

In `CompareAngles`, the local `angle` holds `Mathf.Abs(Mathf.DeltaAngle(...))`. That is a difference, not a heading, and it shadows the meaning of the `angle` used in the caller, so I'll rename it `difference`. I'm renaming rather than restructuring, for example by returning the comparison directly, to keep this change purely cosmetic.

Both variables are method-local, so no other code is affected. The tie-break comment about link order and the wraparound comment still hold unchanged. A quick check: a swipe angle of 170 against a bar angle of -170 still matches, a gap just over 45 still fails, and the ball still ends at the far end of the first matching link.